In the lien-to-debit branch of the payment import flow, the table returned by the server copy step is held in a local named `dataTable`. That name says nothing about what the table holds. Give it a name that shows it is the imported payment data, without changing behaviour.

When `tnLientodebit == 1`, the method calls `DALPaymentImport.CopytoServer` with the file name, the directory from `bllCommon.filedirectory`, `DALConstants.PaymentimportTable` and a row count out parameter. It stores the result in `dataTable`. It then queries the rows for `cRules == 0` to compute `UploadCount`, which the comment says is unused afterwards. If any such row exists, it passes the table to `FillPaymentStatus`. The name `dataTable` is only the type restated, so it is easy to confuse with other tables in a method that also builds status datasets and a zip.

I'm renaming it to `importTable` and updating the `AsEnumerable()` call and the `FillPaymentStatus` argument that use it. I keep the scope narrow: no restructuring of the queries, and the unused `UploadCount` stays as it is. Before renaming, I still need to check that `importTable` doesn't clash with another local in this method. It is a pure rename, so no new test is needed. Existing tests on this path should pass unchanged.